The graph-drawing class is hard to read because several local variables have names that don't say what they hold. The legend builder tracks the last colour in a variable called LastName. The axis-drawing routine stashes gradients and tops in ValueA through ValueD. DrawPoint uses Q for what is really a radius. The pie image-map code puts arc coordinates into w, x, y, z, @out and v. I'd like these renamed so the code says what it means. Behaviour must not change at all, and that includes rendered output and generated image-map HTML.

In the legend-building loop, LastName is compared against LColourList entries and is assigned LColourList.get_Strings(i). It never holds a name. The comment above the loop even explains that it "holds the last colour added", which is a sign the name misleads. Renaming it LastColour makes the comparison read for what it does: start a new legend entry whenever the colour run changes. I'm leaving the logic alone. The assignment only happens inside the inner branch, so when a run is hidden because its name is empty, the next run of the same colour is not blocked. That is deliberate, and a rename doesn't touch it.

The axis-drawing routine copies FXGrad, FXTop, FYGrad and FYTop into ValueA–ValueD and restores them at the end, because the Draw?Axis procedures rebuild those fields. I'll call them SavedXGrad, SavedXTop, SavedYGrad and SavedYTop. With those names the pairing between the save and the restore can be checked at a glance, and I can drop the trailing comment on the declaration because the names now explain it. The comment above the assignments stays. I have to keep the order exactly: each saved value must go back to the same field it came from.

In DrawPoint, Q is set to FPointSize in every branch and used as a half-extent around (X, Y) for the ellipse and the cross strokes, so Radius fits. The +1 and −1 offsets on the LineTo endpoints stay as they are, since the comment explains they make up for LineTo stopping one pixel short. The brush handling around the dot branch stays unchanged too.

In the pie image-map routine, six ints are named w, x, y, z, @out and v. The verbatim @out is odd and unclear, and x and y are easy to confuse with coordinates elsewhere in the class. They are the X and Y coordinates of three points on the arc, at angles p1, p2 and p3, so Arc1X/Arc1Y, Arc2X/Arc2Y and Arc3X/Arc3Y describe them directly. The one place they are used is the long string concatenation that builds the area element. I must replace each name in the same position so the coords attribute keeps its order: the start point, the centre, the end point, then the three arc points, each X before its Y. A slip here would quietly produce a broken polygon in the HTML without any compile error. That makes this the riskiest part of the rename.

All the renames are local variables, so nothing outside these methods should need to change. I'll still search the class for any other occurrence of the old names in these scopes, so that none is left half-renamed. I considered going further and extracting a helper for the repeated arc-point computation, or collapsing the repeated Radius assignments in DrawPoint into one. Either would change structure rather than only naming, though, and I'd rather keep this purely cosmetic so it is trivially reviewable.

For tests, the valuable checks are ones that compare output before and after. One should confirm that a pie chart's image-map text is byte-identical, which pins the coords ordering. Another should confirm that a legend built from colours that repeat in runs, some with empty names while FLegendHideEmptyNames is set, yields the same entries. A third should confirm that FXGrad, FXTop, FYGrad and FYTop are unchanged after drawing the axes.